When several data sources are deleted at the same time, some requests act on another request's database context. Deletions get lost or land in the wrong place. Each request must work only with its own context, so that simultaneous deletes all take effect.

In DataSourceRepository, the context and the DbSets for DataSource, SegmenDetail and Segmen live in plain static fields. Every caller shares them, and each call such as DeleteDataSource overwrites them. When two requests overlap, one can overwrite _context or a set while the other is still using it. Its changes then attach to or save through the wrong context. That is the cause of concurrent deletes not all sticking.

The fullest fix would pass the context through the calls instead of keeping it in fields. But SegmenRepository and InitialSegmenRepository use the same pattern, and SegmenRepository has methods such as InsertConditionalValidation that read _context without setting it. So I mark the fields [ThreadStatic] in all three classes and keep the structure as it is. The catch is that this only holds while a whole call chain stays on one thread. Async continuations that hop threads would probably see null fields, so I need to check that these paths are synchronous. A test should send a dozen deletes at once and confirm that each source ends up with IsDeleted set.